Fish obstacle avoidance and ground alignment misbehave. The probe ray that looks for obstacles only ever leans toward the negative axes, so obstacles on other sides are missed. Standing creatures also barely tilt onto slopes and can lose their heading. Probes should jitter evenly in all directions, and standing fish should keep their heading while lying flat on the ground.

The obstacle probe adds a jitter to Forward using UnityEngine.Random.Range(-1, 1) on each axis. With int arguments the upper bound is excluded, so every component is -1 or 0. The ray is therefore biased toward negative x, y and z and never leans positive. The fix is to call the float overload, Random.Range(-1f, 1f), which gives a continuous spread across the full range. The 70% chance, the reach of 2.5f * Scale + 1 + Magnitude and the layer mask stay as they are. The same pattern appears in the other fish classes, so they need the same edit, and their comments that describe the -1-or-0 behaviour need rewriting.

The standing branch is also wrong. It passes the raw quaternion components QAxis.x, y and z into Quaternion.Euler as if they were degrees, so the slope tilt is tiny, and it lerps the yaw toward a meaningless value. I want to keep the current yaw around the ground normal and then tilt onto the slope. Composing Quaternion.AngleAxis(euler.y, hit.normal) with the FromToRotation result does that directly, without any Euler round trip. A test should check that the jitter samples include positive values, and that on flat ground the TargetRotation yaw equals the previous yaw.